The header comment on the t_frmCktsViewConfig data-object service says every member returns a fixed value and never touches data. Readers need a header that states what the service actually does, worded the same way as the sibling entity services.

The current header describes a service of stubs. It says reads and finds return null, out counts are 0, writes return true, and DeepLoad does nothing. It also mentions a static constructor setting three static fields. Anyone trusting it would think the service never reaches storage. My understanding is that the members hand work to DataRepository.t_frmCktsViewConfigProvider, so the comment misleads. The other generated services (USR, DZ_LLJG_MSZM, TS12_JTGS_SQB and the rest) carry the same kind of stale text, each worded differently.

Rather than patch this header by hand, I'm writing one template and filling in the entity and key names. That keeps every service's header parallel and easy to check. It covers these points:
- the ServiceBase generic arguments
- the DataObject attributes
- forwarding to the provider
- short overloads defaulting to start 0 and page length int.MaxValue
- collection writes looping over single-record writes
- the factory building a record in memory only
- one shared static SecurityContext

I still need to confirm those facts against this class's members before settling the wording. There is nothing to unit-test here beyond checking that the named provider and key type match the class.